When a pop-up offers a way to another screen, such as the settings' "back to map" button or the new-student unlock's button that goes to the classroom, the pop-up stays open after the transition. It then sits over a screen it no longer belongs to. The pop-up that asked for the screen change should leave together with the screen it was over. Other pop-ups still waiting their turn in the queue should keep showing afterward, so that no queued notice is lost.

Each navigation helper here (the teacher office, classroom, choose-level, riddle and educate routes) calls UIRoot.Instance.ShowTransition directly. Inside the transition most of them call CloseAll, which closes the WindowManager window and every GameViewManager view. Nothing touches the pop-up layer, so a pop-up that triggered the navigation survives into the new screen. GotoEducate doesn't even call CloseAll; it deliberately opens on top.

I'll route every helper through one private ShowTransition wrapper. Before handing off to UIRoot, it closes the pop-up currently being handled, reached through PopWindowManager._HandlingProcessWindow?._Pop. The null-conditional covers navigation from a plain button with no pop-up showing. I'm closing only the active pop-up rather than clearing the whole pop-up queue. Pending pop-ups are unrelated notices and should still appear, presumably once the current one closes. I also close it before the transition starts, not inside the callback. That way the educate route, which keeps current windows, still drops the pop-up that led there. I should check that calling Close while the pop-up's own button handler is still running doesn't re-enter badly, and that Close advances the queue as expected.

The test should pin down three paths. Going from settings back to the map while in a level leaves Window_ChooseLevel shown with no Pop_ object under UIRoot. The new-student unlock button lands on Window_HangUp with no Pop_ left. Settings' back-to-map from the classroom again shows Window_ChooseLevel with no pop-ups.